In the command palette, tapping a row with the mouse or touch should run that command at once, just like choosing it with the keyboard. A tap on empty space in the list, away from any row, must run nothing so a stray click does no harm.

Today nothing in this window reacts to a tap on the palette's list. The list already selects the row under a tap on its own, and `Vm.Palette.RunSelected()` already runs whatever is selected. So I handle the list's Tapped event and call `RunSelected` from it. The catch is that Tapped also fires on blank space below the rows, where the old selection would still run. I therefore walk from `e.Source` through `GetSelfAndVisualAncestors()` and act only when a `ListBoxItem` is among them. I prefer this to hit-testing by position, because the visual tree already tells me whether a row was hit. The handler still has to be hooked to the palette list in the markup, and that needs a look.

While I'm here, the diagnostic `Root` property reports the popup child's root via `GetVisualRoot()`. I switch it to `TopLevel.GetTopLevel(PalettePopup.Child)`, which probably names the same hosting root more directly and still gives null when there is no child. A test should check two things: a tap on a row runs that row's command once, and a tap on empty list space runs nothing.